The start-up tests leave several behaviours unchecked, so regressions there go unnoticed. They do not check that the player spawns facing the same way as the default starting point, only at the same spot. They do not check that holding the vertical axis steps the Chair menu once rather than repeating, or that chair modes start without the screen faded out. They do not check that the observer's view frustum follows the far distance set by the fog. They do not check that the background fog colour passes through mid values during a swap. The tests should cover all of these.

The spawn test compares the starting point's position with the player's position, the player's tag, and the level globals. It never compares rotation. A player placed correctly but turned the wrong way would pass. I'll add a rotation check next to the position check. I'll use Assert.True with == rather than Assert.Equal on the quaternions, because Unity's quaternion == compares with a tolerance and exact equality could fail on float noise.

In the Chair quality test, the menu is currently driven with Move(4), which moves one step at a time. Nothing covers a held axis. I'll set "Vertical" to -1, keep it there for five frames, release it, and run one more frame. Then I'll assert the selection is "Fast Demo Loop", one row below "Normal". If the held axis auto-repeated, the selection would land further down. To end on the same row as before, the remaining Move shrinks from 4 to 3, so the later rows and the "Quality Level" heading stay valid. The same loop over chair modes already checks RunParam and CurrentLevelParam. I'll also check that the CameraEffects Animator's "FadeIn" bool is false, so no mode starts behind a fade.

The camera-effects test waits three seconds after FadeAmbientLight(Color.blue, 0.2f). That is far longer than the fade takes. I'll cut the wait to 0.5 s, which still covers the 0.2 s fade, so the blue ambient assertion still holds while the test runs faster. Right after that, with the far distance at 50, I'll check fx.ObserverFrustrum. I'll take the camera transform and test points along its forward axis at 10, 60 and -1. Only the point at 10 should lie inside every plane, using dot(normal, point) + distance > 0. The point at 60 is past the far plane and the point at -1 is behind the camera. This assumes the observer is the screen rig's "Main Camera" and that its far clip follows the fog's end distance. I should confirm that the frustrum property really reads from that camera.

In the fog swap test, the current checks are the "Swap" state, a fog end distance within 1 to 90, and a zero interruption count. I'll add a bound of 0.05 to 0.95 on BackgroundFogColor.r at that same moment. That shows the colour is blending from green towards white, not snapping. A green start has red near zero and white has red at one, so a mid value only appears during an actual blend.

The other test files get similar tightening, but this file needs no production change of its own. The spawn rotation and the menu's behaviour under a held axis depend on the scene and the menu logic. If either assertion fails, the fix belongs there, not in the test.